The Rev3 source-test helpers (HelperSRC3_E1 through HelperSRC3_E19, including the oddly named HelpeSRC3_E18) spell the test-class parameter type as a fully qualified path every time. That is noisy, and it ties each signature to where the class sits in the namespace tree, so any reorganisation of that class breaks the build here. I want these helpers to refer to the source-test class by its plain name, in line with how the surrounding code is being tidied. Nothing about how the tests run, what they check or how they record results should change.

Every helper in this group takes the Rev3 source-test object as its first parameter, declared as Tests.src.SourceTestsRev3. The two-pass helpers (E19, E17, E16, E14, E12, E6) also take a PDTestResult sub-result, and the single-pass ones take only the test object and the TestCaseDetails. The qualified name is repeated nineteen times and adds nothing a reader needs. It also hard-codes the class's namespace into each private signature, which makes the helpers fragile whenever that class is relocated or its containing namespaces are reshaped.

The fix I want is to name the parameter type as SourceTestsRev3 and let normal C# name lookup resolve it. For that to compile, the simple name has to be visible from inside namespace USB_PDModule. That probably comes from the other files being changed alongside this one: either the class now lives somewhere this namespace reaches, or a using directive for its namespace is in scope. I still need to check which one the project actually relies on. I do not want to add a type alias or a local using here just to paper over it. That would duplicate the other files' work and keep the old path alive in a different form.

I considered leaving the qualification in place and only updating it if the path changes. I rejected that because it keeps the brittleness I am trying to remove. A partial cleanup would also be inconsistent, with some helpers qualified and some not. So every helper in the set changes together, including HelpeSRC3_E18 with its unusual spelling. I am not renaming that method, because its callers are elsewhere and renaming is a separate concern.

The main edge case is ambiguity. If more than one SourceTestsRev3 is visible from USB_PDModule, for example from two imported namespaces, the simple name becomes a compile error. If the outer namespace Tests has a same-named member that shadows something, lookup could resolve differently. The compiler will flag an ambiguous reference, but I should confirm that the name binds to the same class the qualified form did, not to some lookalike. Because these methods are private, their callers live in the same class. The callers pass the same object as before, so nothing at the call sites changes, and overload resolution is unaffected as long as the type is identical.

The method bodies, the err flag handling, the reset paths described in the doc comments and the reply-group configuration calls all stay as they are. The comments themselves do not mention the namespace, so they need no edit. Any other references to Tests.src.SourceTestsRev3 in this file, such as where the object is constructed or cast before being handed to these helpers, should probably get the same treatment for consistency. I need to search for them.

For verification, the essential check is that the project compiles with no ambiguity errors, and that the bound type is the same class as before. Beyond that, a run of the Rev3 source suite should give identical outcomes. In particular, the two-pass helpers should still record their second-pass results under names like "<DisplayName>_Unchunked(False)", and the single-pass helpers should still write directly into testObj.TestResultObject. That would show the signature change is purely nominal.